On event levels, a player who runs out of moves gets a rescue offer that spends coins on five extra moves. Accepting it on an ordinary moves level also starts the countdown timer, which should only run on "Time" levels. The level then keeps ticking as if it were timed. After a rescue, a moves level should stay untimed and offer exactly the bought moves. This path has no coverage today: the rescue purchase, closing the rescue so the level fails, and replaying a finished level (best score kept, nothing new unlocked). It should be tested end to end.

`startTimer` in `GamePlay` cancels any pending `TimerTick` and then unconditionally schedules it every second. Its summary says it counts time down for "Time" levels. The rescue flow calls it whatever the level's mode, probably so that a timed level resumes its clock after the player buys more. On a moves level this starts a countdown that should not exist. I can't say from here exactly what `TimerTick` does on a non-time level, but running it there is wrong either way.

I can fix it at the caller or inside `startTimer`. Guarding inside `startTimer` with `mode == "Time"` fixes every current and future caller at once. I keep the `CancelInvoke` unconditional so a stale tick is always cleared, even when the mode isn't "Time". I'll also update the summary to say a rescue may call it on any level. The rescue caller then needs no mode check of its own. Any other callers still deserve a quick look to confirm none of them depends on the timer running outside "Time" mode.

For the tests, I need a deterministic way to end a level on a single swap. So I'll add a helper that repaints the whole board with plain candies in a pattern where swapping Block-0-2 with Block-1-2 lines up four Candy_3 (Block-0-0 to Block-0-3), though swapping Block-0-2 with Block-0-3 also lines up three. A second helper sets one move left and an unreachable order count, makes that swap, and asserts the rescue popup appears.

The rescue test seeds an active event from a `bp_level_tournament.json` entry whose end date is 72 hours ahead, 100 coins, and prefs that skip the update and purchase prompts. After the first out-of-moves, tapping `btn-rescue` should close the popup, show "5" in the moves text, and leave 88 coins. That pins down both the five moves and the coin cost. A second out-of-moves followed by `btn-close` must show the failed screen with its objective and record `retry="1"` in EventLevels.xml. Checking the moves text right after the rescue should expose a stray countdown if one were running.

Separately, I want to pin down replay behaviour. The setup has three levels unlocked and level 1 holding a score of 5000. Completing level 1 again must show LevelComplete and keep `LastUnlockedLevel` at 3. LevelData.xml must still record score 5000 for level 1 and gain no entry for level 4. Together these cover the edge cases most likely to regress: a lower replay score overwriting the best, and a replay unlocking the next level a second time.